The configuration dialog has gaps that users run into. Test Connection ignores the user name and password stored on the connection, so a connection that uses database authentication cannot be checked properly. Editing a description, server, SMTP setting or most other fields does not count as a change, so Close can exit without offering to save. When the user does answer Yes, a value still being typed can be lost. Test Connection should use the saved credentials, any edit should trigger the save prompt, and Yes should save what is on screen. The dialog's behaviour also needs tests.

Today the dialog marks itself dirty in only one place, `ConnectionNo_TextChanged`. Typing a new description, server, database, credentials, max records or any SMTP or password setting leaves `_isDirty` false. The close path checks `_isDirty` first and returns straight away when it is false, so those edits vanish without a prompt. Even when the prompt does appear and the user answers Yes, the code goes directly to `ValidateSettings` and `SaveConfiguration`. The control that still has focus has probably not pushed its value into the bound `ConnectionInfo` yet, so the saved file can hold the old text.

My fix is to mark the dialog dirty from one shared handler wired to the edit events of the other settings controls. For text boxes that is TextChanged, and for check boxes and radio buttons it is CheckedChanged. For the provider combo I use SelectionChangeCommitted rather than SelectedIndexChanged, so that only a user's choice counts and a programmatic selection does not. In the Yes branch I call `ValidateChildren` and `ConnectionsBindingSource.EndEdit` before validating, so the pending edit reaches the data source. I prefer this to committing on every keystroke by changing each binding's update mode, because it keeps the bindings as they are and puts the commit where the save happens.

The risk with hooking TextChanged is that loading the configuration into bound controls also fires those events. That would make every dialog dirty the moment it opens. I still need to look at where `IsDirty` is reset after loading, and confirm that happens after the bindings populate. A close with no edits must show no prompt.

Test Connection currently builds `New Connection(info)` and passes only that to `ConnectionManager.TestConnection`. The stored user name and decrypted password never reach it, so for a connection with database authentication the test probably fails or says nothing useful about the saved password. I pass `info.UserName` and `info.DecryptedPassword` along. I need to check that `ConnectionManager` has, or gets, an overload taking those, and that the other callers still compile.

For tests I drive the dialog through `ConfigurationDialog.Instance` with a written configuration and a `DialogGuard` that records and answers any other form that pops up. New, pressed twice on an empty file, should give numbers 1 and 2 and select 2. Typing a number already taken, or 0, into `ConnectionNo` and then leaving it should each raise a message, while 5 should be accepted, so two dialogs close and the numbers end as 2 and 5. Delete answered No keeps both connections, and answered Yes removes the current one. Test Connection with the right and wrong password should show the success box or an `XDIFMsgBox` respectively. That needs a reachable PostgreSQL with an insight user and database in the test environment. The Password Protect checkbox should enable both boxes, and unchecking it should disable and clear them.

The most important test goes through the ribbon's `ConfigureButton_Action` twice. The first pass closes untouched and expects only the dialog itself to close. The second sets `Desc.Text`, closes, answers Yes to the save prompt, and expects two forms. After that, the file loaded from disk must hold "Changed" as the single connection's description. This one test pins down both the wider dirty tracking and the commit of the focused edit, and it also catches a dirty flag that is set spuriously on open.